When the per-client hours report covers several users, the money value of the hours does not reflect who worked them. Each user's hours should be costed at that user's own pay, so a client's total value is the sum of each person's hours times their own hourly value. Without this, client costing is wrong whenever people with different salaries log time for the same client.

The existing report test gives one user 2 hours for the client, worth 20,000, and 66.67% of their time. That says nothing about mixing users. My guess is that `ReporteTablaCliente<ValorHora, HorasEmpresa, FilaReporte>` applies one hourly value to all the hours it groups under a client, instead of looking up each user's employee record. I need to check how the value is worked out before I change it. I would rather compute the value per user and then sum per client than average the rates or take one user's rate. An average gives the wrong total as soon as users log different numbers of hours.

The test should pin this down with a second person, employee and user in the same area and company. Their pay is set so one hour is worth 20,000: `SalarioBase` 4,800,000 with benefits, food bonus and others all zero. They log one hour, 08:00 to 09:00, on 11 March 2031 for the same client. I call the monthly report with both user ids and pick the row whose `Empresa` is the client. It must show 3 hours and 40,000, which is 20,000 from the first user plus 20,000 from the new hour. The earlier assertions remain as they are, so the single-user path is still covered.